Guided steps misbehave in three ways. When a step blinks all three tanks, only the first tank ever blinks and the other two stay lit. A part hidden in one step, by the blink or by real mode, can stay invisible when a later step should highlight it; for example, the blue pallet charger part does not come back on the step after the one that hid it. The turning hands also carry elapsed time over from the previous step instead of starting fresh. Each step should start clean, show what it highlights, and blink every tank it names.

The tank blink in Update toggles LASTSTATE every 500 ms and then loops j over highlights and i over each renderer's materials. Inside that loop it fires the "OK" or "Idle" trigger on hand4 and sets enabled on highlights[0]'s renderer, not on highlights[j]'s. The comment even says every pass acts only on highlights[0]. So the outer loop runs three times but changes the same tank each time, and the second and third tanks never blink. The fix is to index with j. The repeated trigger sends stay as they are, since re-sending the trigger on each pass has no further effect. I also trim the comment so it no longer says the loop acts only on the first tank.

The second problem is about renderer visibility across steps. The blink turns a renderer's enabled flag off, and real mode hides non-highlighted renderers the same way. The step setup code walks each part's renderer r, works out materialpos, and then rewrites its materials, but nothing ever sets r.enabled back to true. A renderer that was hidden at the moment a step ended stays hidden. The next step can mark it as highlighted, rewrite its materials, and still show nothing. The test case is the blue pallet charger. It is hidden on the first charger step, and when the forward step highlights it, it should be visible again.

I could re-enable every renderer once at the start of the step reset, where LASTT is already reset. But the step branches each find their own renderer and decide about highlighting, so the clearest place is right before each branch's material loop. I set r.enabled = true in every branch that rewrites materials, including the sif branch, whose comment notes the pack parts are blinked separately. That keeps the order right. The renderer is shown first, and real mode, which runs after this in each branch, hides it again unless it is highlighted. If I re-enabled it after real mode, that would undo real mode, so the order within each branch matters. I should probably check that no branch hides r before this point for some other reason that I would be overriding.

Third, the step reset already restarts LASTT so each step's blink begins with a full 500 ms beat. RYtime, probably the reference time the turning hands measure from, is not reset there. So a new step's hands start partway through their motion based on time spent in an earlier step. Resetting RYtime to Environment.TickCount right after LASTT makes the hands start from no elapsed time, which matches how the blink is treated.

Separately, the menu side now clears curmode when the user goes home, so Update stops turning or blinking a step that is hidden. That change is in the other file. This file only has to behave correctly once a step is entered again.

Tests should pin down the following. On the three-tank step, each tank's renderer enabled flag actually alternates over time, not just the first one. A part hidden in one step is enabled when the next step highlights it, using the blue pallet charger sequence: hidden after OnClickBluePalletCharger, enabled after OnClickBluepalletchargerForward. In real mode, non-highlighted parts are still hidden after the re-enable. A hand's rotation at the start of a step should not depend on how long the previous step ran.